The service code that handles conflicts from other clients, picks form-file prefixes for text templates and decides which OBVINOR documents get a PHR entry still uses older names for error types, text types and OBVINOR data types. These no longer match the shared Beo model. The code should use the model's current names: conflicts read as "deleted" or "changed", certificates and doctor's letters get their BEFO/ABFO prefixes, and received electronic letters are kept out of PHR creation.

In the conflict branch, when another client has touched the same text, the code sets v.Error to UpdateFromOtherClientEmpty if the other client deleted it and UpdateFromOtherClientMerge otherwise. The model now names these situations Deleted and Changed, so I switch to those and keep the branch as it is. Updated is still cleared and ChangedAtByOther is still set. I'll check that whatever reads v.Error downstream, probably the client UI, looks for the new members.

The form-path lookup maps RefereeLetter to "BEFO-" and DischargeSummary to "ABFO-". The prefixes fit the German types better: BEFO belongs to a Bescheinigung and ABFO to an Arztbrief, and the template mapping elsewhere now also uses TextType.Bescheinigung. So I map by those names and leave the prefixes and the c:\rg-form\ path alone. A test should give each text type and check the prefix, including a type that matches neither and keeps the empty fileBegin.

In the PHR decision, col is true only for new documents (ID <= 0) whose DataType is neither the incoming type nor Undefined. The incoming type is now eEAB, the "eEmpfangenerArztbrief" value that the import code also sets on letters fetched from the network. So eEAB takes the place of Empfang. A test should show that a new eEAB document and a new Undefined one give no PHR entry, while a new document of a sending type does. isDeleted still needs ID > 0 and a set Deleted stamp, which I keep. I also want to look at other uses of Empfang across the project.